When the Brep extrusion side panel opens on a command that has no second extent yet, it binds the ExtentB amount editor anyway. That binding path cannot resolve. The panel should open cleanly, and the ExtentB editor should become live once the user picks Symmetric.

When the panel takes up a command, it binds m_DIAngle, m_DIExtrusionExtentA and m_DIExtrusionExtentB to it. Each editor resolves a property path against the command, and for the ExtentB editor that path is "Definition.ExtentB.Amount". A new extrusion probably has no ExtentB, so binding at that point points into null. Later, choosing Symmetric in the direction combo creates ExtentB from the editor's current Value, but nothing ever re-binds the editor. Its later edits therefore never reach the new extent.

I'll bind the ExtentB editor in the command setup only when ExtentB is non-null. In the direction handler, I'll bind it right after the new ExtentB is created. The other option, creating ExtentB eagerly so the binding always resolves, would change what the definition holds for one-sided extrusions, so I'm not taking it.

One edge case is a command that already carries ExtentB, for example one being re-edited. That still gets bound up front. I still need to check whether switching away from Symmetric clears ExtentB and leaves a stale binding. A test should open the panel with no ExtentB, switch to Symmetric, change the ExtentB editor, and assert that the definition's ExtentB.Amount follows.